The service's scheduled jobs are written against an old Quartz.NET API, and the Quartz library is moving to a newer release where that API no longer exists. The BITS resume job, which runs daily at a configured hour and minute in the "FU_SuspensionArret" group, must keep the same schedule, identity and group under the new release. The service should build and run there without any change in behaviour.

Today RepriseBitsJob overrides Executer with a concrete JobExecutionContext. In its scheduling method it creates a JobDetail named "RepriseBitsJob" plus the hour/minute suffix, then sets Group to "FU_SuspensionArret" afterwards. It builds a SimpleTrigger from a name, the start instant in UTC, a null end, a repeat count of -1 (repeat forever) and a one-day interval. Finally it calls scheduler.ScheduleJob synchronously. None of that compiles once Quartz is upgraded. The context and detail types become the interfaces IJobExecutionContext and IJobDetail, jobs and triggers are made through JobBuilder and TriggerBuilder, and ScheduleJob returns a Task.

I am mapping each old argument onto the builder. The identity and group go into WithIdentity. The start goes to StartAt(instant.ToUniversalTime()). The -1 repeat count and one-day interval become WithInterval(TimeSpan.FromDays(1)).RepeatForever(). I leave the trigger name without an explicit group, as before. The caller is synchronous, so I block with GetAwaiter().GetResult() instead of making the whole chain async. The cast to ISimpleTrigger keeps LogTrigger's input the same, although the base class's LogTrigger signature probably needs updating too.

The same change applies to SuspensionBitsJob, EnvoiJob, ProgressionJob and DeploiementJob. In those, name/null lookups turn into JobKey and TriggerKey in the default group. A test should check that the scheduled trigger's key, the job's group, the start time and the daily interval with unlimited repeats all match the old values.